Several soccer-player bugs need fixing. Any player, even one I'm not controlling, can pass when the pass key is pressed. A pass can go to an opponent. Players under AI control keep moving while frozen or immobilized. A second immobilization stacks on top of the first instead of replacing it. Passes should stay within the controlled player's team, and AI should respect freezes.

Today Update in PlayerController checks only IsControllingBall, isFrozen and isImmobilized before a pass. Any instance holding the ball reacts to passKey, including one the user isn't steering, so I need to add isControlled to that check. PassToNearestTeammate skips only `this`, so the nearest player of either side gets the ball. Comparing tags keeps the target on the same team. That assumes teams are told apart by tag, which I should confirm in the scene setup. PlayerAI's FixedUpdate halts only for the global game freeze. I'll expose a read-only IsFrozenOrImmobilized property so the AI can stop too, without exposing the flags themselves.

Immobilize starts a fresh coroutine each call. An earlier one can end and clear isImmobilized while a newer one is still running. Stopping all coroutines first makes the latest call win. The risk is that this also kills any other coroutine on the component, such as a freeze timer, so I need to check what else runs there. BallPass gets the same restart treatment before starting MoveBallToPlayer. Tests should cover: an uncontrolled player ignoring the key, a pass never reaching an opponent, the AI staying still while immobilized, and back-to-back immobilizations lasting for the later duration.